The hooks-per-square-metre check in the PV generator's validation picks the manufacturer-specific rule by looking at the mounting system (Gestellsystem) of whichever roof drawing is currently active. It should use the mounting system of the drawing that is actually being validated. When several roofs are open, or validation runs for a drawing that isn't the active one, the wrong manufacturer's rule can run, or none at all. The user then gets misleading warnings, or misses real ones, about hook density. Each validation should depend only on its own drawing's data.

Right now the validation routine calls SchienenspannweitenHerstellerUebergreifendPruefen. Then it chooses among HakenProQmPruefenRALLATIX, HakenProQmPruefenCalnovia, HakenProQmPruefenLanvotra, HakenProQmPruefenIxratec and HakenProQmPruefenZenlalio with a chain of TypeOf tests. Every one of those tests reads CurrentDachZeichnung.Gestellsystem. I don't know exactly how CurrentDachZeichnung is maintained, but the name suggests a shared "active drawing" reference rather than anything tied to this instance. The object being validated already has its own drawing data in Me.DatenDachzeichnung. The branch decision therefore probably follows whatever the UI last focused, not the roof under test.

The cause is plain coupling to ambient state. If the active drawing uses a Calnovia system and the one being checked uses RALLATIX, the Calnovia rule runs against the wrong data. If the active drawing's system matches none of the listed types, no hook check runs at all. The sibling generator code has the same pattern. There, neighbour lookups through getPVModulLautRichtungVonReferenzModul go via PVDachzeichnung.Dachzeichnung, and that is being moved to Me.Dachzeichnung. So the fix is consistent across the generator: each instance reads its own drawing.

I'll switch every TypeOf test in this chain to Me.DatenDachzeichnung.Gestellsystem. I won't add a parameter or cache the system in a local variable. The instance already owns the data, and the branch structure and called routines stay exactly as they are, so only the data source changes. I also need to look at the rest of this file, and probably the HakenProQmPruefen* helpers themselves. If they still reach for CurrentDachZeichnung internally, the branch would be correct but the computation would still use the wrong drawing.

On edge cases: if Me.DatenDachzeichnung is Nothing, reading Gestellsystem throws, just as it would have for a missing current drawing. I need to check that validation is never called before the instance's data is set. If Gestellsystem itself is Nothing, every TypeOf test is False and no hook check runs. That is unchanged behaviour and acceptable. The Calnovia test lists the type name ZweilaigigesKlemmsystem, while the Lanvotra test lists ZweilagigesKlemmsystem. I'll keep that name as it stands, since it has to match the type's declared name.

A test should create two drawings with different mounting systems, for example RALLATIX and Zenlalio. It should make one of them current and validate the other. Then it should assert that the validated drawing's own manufacturer rule decides pruefungOk and the messages in listMessages. A second case should check that validating the current drawing still behaves the same as before. A third should cover a drawing whose Gestellsystem matches none of the listed types, confirming that no hook message is produced.